The event marker's snap-to-data-point code does not compile. The view's nearest-point lookups now work in the rendering layer's point type, but the marker still passes and expects the chart's own PointFloat. Snapping to all series, or to one chosen series, should work as before.

When the marker is dragged with snapping on, it asks m_axis.m_ViewBase for the nearest data point. It uses one of two paths. With no specific series, it calls the by-ref overload, which updates newPosition only when it finds a closer point. With a target series, it calls the overload that returns a point and a distance, and a NaN result keeps the offset pointer position. The view's GetNearestDataPointCoord methods now take and return the rendering-definitions PointFloat, while this code still holds the chart-side PointFloat. The two types no longer line up.

I keep the chart type in this file and convert only at the call boundary with ToRenderingType and ToChartType, the same way the other call sites are being adapted. Changing newPosition's type would ripple through the rest of the marker logic. The by-ref call needs a temporary: I convert newPosition into it, pass it, and copy it back. That way "unchanged if nothing closer" still holds. The NaN check has to survive the conversion back, probably true for a field-wise copy, but worth confirming. A test should check that the position is unchanged when no nearer point exists, that it snaps when one does, and that it falls back to the offset position when the chosen series is empty.